The DotNETSurfaceDrawing example in the DirectX tester does no setup of its own. Its window never gets its name in the title, clicks and key presses are not wired to the example, and the texture and quad it draws with are never created. DrawToSurf therefore has no texture to paint on, and nothing appears on screen. The example should set all of this up when it starts, the same way the Carousel and motion-blur examples set themselves up, so that it runs on its own and shows a 256 by 256 texture drawn through GDI+.

Right now the class handles cleanup and has DrawToSurf, which takes a Direct3D Surface, reads its size from the description, and draws on it through a GDI+ Graphics that has to be released before the surface is used in the scene. The Run code probably expects a texture named "Tex" and a vertex buffer named "VB". Neither resource is created anywhere in this class, and the form is never titled or hooked to Form_Click or Form_KeyDown. Without initialisation the example cannot work.

I'll override DoInit and follow the pattern the sibling examples use. First call MyBase.DoInit, then set mobjForm.Text from GetName, then add the Click and KeyDown handlers. Lighting goes off and culling goes to None, because the quad is flat and drawn with texture colour only. The texture is 256 by 256 with one level, Usage.None, format X8R8G8B8, in Pool.Managed. The format and pool matter: DrawToSurf hands the surface to GDI+, so the format has to be one GDI+ can draw on, and a managed texture survives a device reset.

For the geometry I'll build a unit quad with corners at (0,0) and (1,1) as a triangle fan of PositionTextured vertices, with UVs matching the positions. Run can then scale it to the texture's size in client pixels, so the quad needs no rebuilding if that size changes. It differs from Carousel's quad, which is centred on its origin. The vertex order has to give a proper fan with the texture right side up. I'll check that Run actually scales the quad as the doc comment says and names the resources "Tex" and "VB". A manual run should show the texture at its pixel size, and clicks and keys should reach the form.